In the image picker's "Resim Dosyaları" filter, .ico files don't show up. The dialog lists .bmp and .jpeg/.jpg files under that combined filter, but icon files only appear if the user switches to the "Icons" entry or "Tüm Dosyalar". The combined image filter should include icons as its label promises.

The Filter string on resimacfiledylgGaleri has a combined image entry whose pattern part reads *.bmp;*.jpeg;*.jpg*;.ico. The last pattern is missing its asterisk, so it matches a file literally named ".ico" rather than any icon file. The label still advertises .ico, which is why it looks correct at a glance. Replacing ".ico" with "*.ico" in that one spot fixes it. The separate "Icons (*.ico)|*.ico" entry is already correct and stays as it is.

Other odd spots in the string stay as they are: the label's missing semicolon before .ico, the "*.jpg*" wildcards, and the trailing semicolon on the Jpeg entry. They don't hide icons, and touching them widens the change for no gain. The same broken filter appears on resimacfiledylg, resimacfiledylg2 and resimacfiledylgGaleri in several other designer files, so I fix all of them together. A check should confirm that a sample .ico shows under the first filter index.